The two invest-plan buy handlers dispatch their bubble event with the bare number 10007, so the sender and whatever listens for it share an undocumented magic value. Tie them to a named event ID the welfare panel owns, so the link stays readable and stays in step.

Each of the two purchase handlers builds a VarStore, adds the plan code (3 for the first plan, 4 for the second) and dispatches a BubbleEvent with the literal 10007. Nothing ties that number to the receiver. If someone renumbers it on the panel side, these buttons silently stop buying, and a reader can't tell what the event means. The same pattern is being cleaned up across other UI pieces, where literals like 0x4e21, 304 and 1001 become named constants. So here I reference WelfarePanel.OnInvestBuyEvent.

The constant has to exist on WelfarePanel with the value 10007, and the panel's handler should switch on it rather than on the literal. That still needs a look. The plan-code payload stays as it is. A test should check that both buttons dispatch an event whose ID equals WelfarePanel.OnInvestBuyEvent, carrying 3 and 4 respectively, and that the panel still receives them.